The install step that records the CDS install path as GlobalConfigRegKey under CopernicCDS8 looks for DesktopSearch2 at the top of the 32-bit registry view instead of under SOFTWARE. On real machines the value is probably never written. Separately, closing a running process can report Failure even when the kill succeeds moments later. Both should behave correctly, and the tests should use the real key location.

Right now the custom action calls cds3Key.KeyExists(DesktopSearch3KeyName) and writes to "DesktopSearch2\CopernicCDS8". That is relative to the 32-bit base key, not to SOFTWARE, so it only fires when DesktopSearch2 sits at the hive root. I'll check Path.Combine(SoftwareRegistryPath, DesktopSearch3KeyName) and write to SOFTWARE\DesktopSearch2\CopernicCDS8. In the kill path, process.Kill() is asynchronous, so testing HasExited straight after it is racy. I'll use process.WaitForExit(WaitForExitTimeout) so the process gets the same grace period before Failure is returned.

In the tests, the DesktopSearch2 field in RegistryJobsTests should carry the SOFTWARE prefix itself. Then every test builds keys where production looks, rather than at the root. The DeleteCds3RepairCommand test no longer needs its own local combined path. It should still create a Sub key with a value under DesktopSearch2, run the action, and assert that the whole key is gone. The Installation fixture no longer needs to delete a root-level DesktopSearch2 key, because clearing SOFTWARE already covers the new location. Other uses of the field in this file probably shift to SOFTWARE as well, and each one still needs a look.